When the main window opens, the old-multi entries in the tree view do not match the memo list. Rows past the minimum are hidden in the list but can stay visible in the tree. The startup step that hides extra output boxes runs before the tree and initial state exist, so its effect on the tree is skipped without any error. Parts of the window built from XAML may also reach the shared data before it exists. Startup should leave the list and the tree in the same state.

Today the constructor calls InitializeComponent first and only then takes App.Current, creates m_CommonData and sets its main reference. Any handler or binding that fires while the XAML parts are built, such as a selection or checked event, sees a null m_CommonData. After the memo lists are filled, OnputBoxDelete runs, and only after that come LanguageSwitch and shokika. The visibility routine for old multi sets each list item's Visibility. It touches cTreeViewDatas[1].Multi_tree_childoren only when cTreeViewDatas.Count > 1. At that early point the tree is probably not built yet, so the guard skips the tree, and its Vis values stay as they were while the list is hidden.

I want to fix the order, not keep the guard. I will create the shared data before InitializeComponent, so the parts can use it while they are built. DataContext is still set right after. I will move OnputBoxDelete after shokika, where the tree should exist. Once the order holds, the Count check only hides mistakes. I will remove it and index [1] directly, so a wrong order fails loudly instead of leaving the tree out of step. The cast on Multi_tree_childoren also looks unneeded. I still need to confirm that shokika really fills cTreeViewDatas, and that nothing between the memo lists and shokika needs the boxes already removed.

A test should open the window with no project and check two things. First, every old-multi tree child from OLDMULTI_NUM_MIN onward should have the same visibility as its list item, with the entry at OLDMULTI_NUM_MIN using expandEntry. Second, no null reference should occur during construction.